When a MyPictureBox is placed anywhere except the top-left corner of its parent panel, its embedded picture ends up in the wrong spot. It sits at the parent's top-left corner, not under the box's own title strip. The picture should sit directly beneath the box, 22 pixels down from the box's top, and align with the box's left edge. Separately, repainting the box leaks drawing objects on every paint.

The constructor gives m_EmbeddedPic the control's Parent as its parent, not the box itself. It then sets Top to 22 and Left to 0. Those coordinates are relative to the parent, so the picture is placed at the parent's origin and ignores where the box actually is. The existing comment even says the offset is measured from the parent's origin. I'll keep the parent as it is and add the box's own position to the offsets: Top becomes Top+22 and Left becomes Left. Height-22 and Width stay unchanged, and I'll reword the comment. A test should build a MyPictureBox on a panel at rectangle (10, 30, 22, 100) with bpTop. It should assert that EmbeddedPicture.Location is (10, 52), which only passes if the box's offset is applied.

In OnPaint, a Pen and a SolidBrush are created on every paint and never disposed, which the comment there admits. I'll dispose both once the button drawing finishes, before the PaintHandler is invoked, and drop that comment. A using block would also work, but explicit Dispose calls keep the existing structure intact.